The mix wizard test stops at checking that pausing a mix sends the user back to colour search and leaves the mix Incomplete. It never covers the workstation scale. A wizard that reaches the clear-scale step should start and tare the configured scale and show its readings on the weighing bar. Pausing should stop weighing and close the scale so the port is not left open. Without a test, a regression in this hardware handshake would go unnoticed until it reached a real workstation.

Right now, once the test has opened mixwizard.cli for the FromScratch mix, it only sets window.$before and calls MWPauseMix(). Then it waits for colorsearch.cli and checks that the queue item's MixStatus is "Incomplete". Nothing touches the scale path. In the workstation browser that path goes through window.external with ScaleInit, AbsoluteTare, StartWeighing, StopWeighing and ScaleClose, and readings come back through WeightDisplaySetActual.

Chromium has no real external host, so I replace those window.external methods with recorders. Each one pushes "name(args)" into a $scale array and returns true. I also set $WeightDisplay.ComPort, Brand and Model, so ScaleInit's arguments are predictable: COM3, Mettler, PG. I chose in-page stubs over any server-side fake because the calls start in the page script. Recording the full call order with its arguments is what proves the handshake. SetTargetWeight gets a stub too, but I don't expect it in the sequence, so a stray call would show up as an extra entry.

The test shows $View.ClearScale, calls MWNavigate(1) and feeds WeightDisplaySetActual('123.4'). It asserts that $WeightDisplay.GetWeight() returns "123.4" and that the recorded sequence is exactly ScaleInit(COM3,Mettler,PG)|AbsoluteTare()|StartWeighing(). On pause I check only the last two entries, StopWeighing()|ScaleClose(). That way the assertion doesn't depend on whatever ran before it. The existing redirect and Incomplete checks stay as they are afterwards. If the page code doesn't yet make these calls in this order, it probably needs a look as well.